In the lock-free add and remove helpers for the selectionCompleted and selectingStateChanged events, the CompareExchange retry loops end with a comparison that casts both sides to object. The extra cast on the left operand adds noise and may draw analyzer warnings. The loops should read more cleanly while still comparing by reference, so the retry behaviour stays the same.

Each of the four accessors — AddSelectionCompleted, RemoveSelectionCompleted, AddSelectingStateChanged and RemoveSelectingStateChanged — combines or removes a handler and tries to publish the result with Interlocked.CompareExchange. It loops while the returned value differs from the snapshot it started from. The condition casts both current and previous to object so that the compiler uses reference equality and not the delegate equality operator. Reference equality is what the loop needs: CompareExchange also swaps by reference, and two different delegate instances with the same invocation list must not count as equal.

Casting one operand is enough. With one side typed as object, C# resolves != to the object reference comparison, so the cast on current is redundant. I am dropping it and keeping the cast on previous. I am not switching to ReferenceEquals, because that would change the form further than needed. Behaviour does not change. A test should check that concurrent add and remove calls on both events still leave exactly the expected handlers attached.